When a stock item is picked to add as a part on the job details page, any failure while loading or processing it leaves the loading spinner stuck on screen and blocks the page. The spinner should always go away once the handler finishes, whether or not it succeeds.

The stock-selection handler shows SpinnerObj when args is non-null. It then sets the token and fetches the stock through GetFromJsonAsync against GetStockByIDAddPartAsync. After that it does more work, including calctotals and StateHasChanged, and only then calls HideAsync. Because HideAsync sits at the end of the normal path, any exception before it skips it. That could be a failed request, a null or odd payload, or an error in the totals step. The spinner then stays visible. The handler looks like an async void event callback, so the exception probably also surfaces unhandled.

I plan to wrap everything after ShowAsync in a try block and move HideAsync into a finally block, so it runs on every path. I'll also add an empty catch so a failure doesn't escalate out of the handler. That catch drops the error silently, and adding logging or a user message is probably worth a look later. A test should make the stock fetch throw and check that the spinner ends up hidden.